WaitLoadSceneOperation currently does nothing: its constructor discards the scene name and it never waits. Anything queued after it runs before the scene is actually up. It should hold the operations queue until the named scene is the active scene, so later steps run only once loading has finished.

Right now the class is an empty shell. The constructor takes sceneName and ignores it, there is no Update override, and a long unused list of usings sits on top. BaseOperation is being given a real lifecycle: OperationsManager calls Update once a frame until IsDone, and Step catches exceptions and marks the operation failed. So this class needs to store the name and override Update. On each frame it should set IsDone to whether SceneManager.GetActiveScene().name equals the stored name.

I compare the active scene rather than checking whether a scene is loaded. LoadLevelOperation now loads single scenes only, so "active" matches what callers mean. Because Update never sets Failed, the operation never fails on its own. If the wrong name is given, it simply waits forever. A test should cover two cases: it stays not done while another scene is active, and it becomes done once the named scene is active.